In the diagnostics helper, the private method that builds exception messages for the failed-condition checks has a misleading name, `InstantiateInfo`, and an unclear parameter name, `setup`. Neither says that it formats a message from a format string and arguments. Readers must open the body to learn what it does. Rename it so its purpose is obvious. Its behaviour, including how literal braces are handled, must not change.

Right now `InstantiateInfo(string setup, params object[] args)` returns `setup` untouched when `args` is null or empty. Otherwise it returns `string.Format(setup, args)`, which means a bad placeholder throws `FormatException` only when arguments are present. The doc comment already calls the parameter "The message format", so the names are what's wrong, not the logic. I'll rename the method to `FormatMessage` and the parameter to `format`, and update the `<param>` tag to match. Because the method is private, only callers inside this class need to change. I'm renaming rather than inlining `string.Format` at each call site, since the empty-args shortcut is what keeps literal braces safe and I don't want that logic repeated. There is probably no reflection on the name, but a search is worth doing.

The three `throw new InvalidOperationException(...)` sites in the check methods have to use the new name. One of them wraps the call in an extra pair of parentheses. I'll keep that as it is, since it's harmless. Existing tests should already fix the behaviour. If they don't, a test should show three things: a message containing `{` passes through unchanged when there are no arguments, arguments are substituted when present, and a malformed placeholder with arguments still throws `FormatException`.